The appointment component carries explicit casts that add nothing: a cast on the default value of `WorkflowId`, one on the user's company id before `SetRequiredFields`, and one on the schedule's end-after count. They clutter the code and make genuine conversions harder to spot. Remove them here, as in the other components, without changing any behaviour.

Three casts in the component are probably no-ops. The `WorkflowId` parameter defaults to `(uint?)0`, but a constant `0` already converts implicitly to `uint?`. In the initialization path, `(uint?)user.CompanyId ?? 0` feeds `SetRequiredFields`. `CompanyId` is probably already `uint?`, so the cast changes neither the type nor the fallback to 0 when the id is null. When a schedule ends after a number of occurrences (`endAfter != -1`), `EndAfterNum` is cast to `int` before it goes into `EndAfterNumberOfOccurences`. That property is probably already an `int` too. The same cleanup is happening in the workflow definition, customer tabs and customer employee edit components.

I am dropping the casts rather than changing the declared types, because the types already line up. The compiler checks my assumptions. If `CompanyId` were not nullable, the `??` would fail to build. If `EndAfterNum` were `int?` or wider, the plain assignment would fail. So a clean build is the main test. Beyond that, the checks should confirm three things: `WorkflowId` still defaults to 0, a null company id still passes 0 to `SetRequiredFields`, and an end-after schedule still sets period 2 with the same occurrence count.